The walking branches in Animate reset the figure's offset by writing `-Vector3.zero`, which reads as a meaningful sign flip but is only zero. Write the reset plainly so readers are not misled. Behaviour must not change, and the cleanup matches similar tidying elsewhere.

In both places where `M.state == M.WALK`, Animate sets `figure.localPosition = -Vector3.zero` and `figure.localRotation = Quaternion.identity`, so the figure snaps back to the root after sweeping has offset it. Negating a zero vector still gives zero, so the minus sign does nothing. It does invite the question whether some offset was meant to be inverted, and the comment about walking zeroing the figure offset makes clear the intent is plain zero. I'm writing `Vector3.zero` directly in both spots. I'm leaving it inline rather than keeping a cached field, which is the same choice I'm making in MediMovement, where `nul` and `nulQ` give way to `Vector3.zero` and `Quaternion.identity`.

Nothing else in these branches changes. The broom deactivation, the CrossFade to "SweepStand" and the holding logic stay as they are. A test only needs to confirm that the figure's local position and rotation are zero and identity after entering WALK, the same result as before.